Code that reads the app's shared data has to cast WinSkattMain.Instance.AppData to WinSkattAppData every time it needs a WinSkatt-specific field. This is noisy and repeated across many dialogs. I want these fields reachable directly, with the same behaviour, so the code is easier to read and maintain.

Throughout the code, WinSkatt-specific values like Kommun, RoundOffSum and StatusAnstand are read by casting Instance.AppData to WinSkattAppData. Some places use a hard cast and others use `as`, which would give null rather than throw. In this dialog, the check that sets numberofTextBoxes to 12 when RakenAr is empty goes through the cast, and so does the Substring(13, 4) read. Elsewhere, RakenAr is already read without a cast, so the casts seem to exist only because the property's declared type is the base class. I plan to expose AppData as WinSkattAppData so the compiler knows the type, then drop every cast instead of adding a helper accessor. That way the compiler checks each use.

Every caller in the project has to lose its cast, including the conversion manager, ribbon handlers, guides and the appDataRow export. Any leftover cast would just be redundant, so I'll sweep for both cast forms. I still need to check whether anything assigns a non-WinSkatt AppData, because the typed property would reject it. Behaviour should not change. A test should confirm that an empty RakenAr still leaves all twelve month boxes, and that fields like Kommun and IsDubblaTaxeringsAr round-trip as before.